A backup holds the customer database and the data folders, but not the global settings file kept beside the database. Settings such as the client name and customized texts are therefore lost when a backup is restored, or the current ones silently remain. The wanted outcome is that backup and restore bring the global settings back along with the customers.

Right now CreateBackupArchive writes the database file into the archive's "Database" folder, followed by the data folders. The settings file lives in the database's own directory, which is usually outside the data folders, so no archive contains it. I will store it under the same "Database" folder with a fixed name, and only when the file exists. A fresh installation may not have one yet, and that must not break the backup. The restore side also has to write the file back beside the database. I still need to check how RestoreBackupArchive handles that folder. I also need to confirm that Global reads the restored value and not a cached copy. An older archive has no settings entry, so restoring it should probably leave the current settings as they are.

I will extend the existing restore test and rename it to cover the settings. It puts DatabaseDirectory in its own folder, as the program does, and calls EnsureDefaultDatabase. It saves ClientName, makes the backup, then changes the value. After the restore it asserts that the original value comes back, next to the existing checks on customers and scans.